The solar heat generator component is hard to maintain because its core members have unclear short names. The DHW unit link field, object ID, name, building reference, ambient temperature, the building setter and the link-release helper all use names that do not match the rest of the heat generator family. Sibling generators such as the heat pump, the DHW-coupled generator and the new sorption heat pump now share one set of base member names and one cleanup hook. The solar component should follow the same conventions so it can be read and handled like the others, with no change in behaviour.

Today the solar component stores the owning DHW unit of its linked DHW storage in a field called yf. The constructor assigns the ID and name to bed and bee, calls b(pBuilding) to attach the building, and stores the ambient temperature in sx. Building lookups go through bef, and the helper that releases links before deletion is an internal method named a(). Nothing about these names tells a reader what they hold, and the comments must explain "yf" again in every place it is used. The siblings now use m_strObjectID, m_strName, m_Building, m_AmbientTemperature, SetBuilding and an overridable SetObjectValuesToZero, so the solar component is the odd one out.

The fix is a pure rename onto the shared names. I map yf to m_strLinkedDHWUnitID, which is also the key that the serialization constructor already reads for streams older than 49913, so the field name and the stored key finally agree. I map bed and bee to m_strObjectID and m_strName, bef to m_Building, sx to m_AmbientTemperature, and b() to SetBuilding. I turn a() into an override of SetObjectValuesToZero so that generic code can release the solar component's links through the base class, the same way the DHW-coupled generator now does. I do not wrap the members in new helpers or add a second alias, because that would keep two names for one thing. The siblings settled on the base members directly.

Every comment that mentions yf is reworded to name m_strLinkedDHWUnitID, and the logic stays as it is. The copy constructor still copies the unit ID as plain data without touching reference counts. The DHW storage setters still decrement the old unit and storage counts before applying a new value, still search every DHW unit with last-match-wins, and still keep the previous unit ID when nothing matches. The LinkedStorageDHW getter still returns null for each missing piece. The LinkedStorageDHW setter still looks up the unit for the increment through GetUnitHeating with the DHW unit ID. That lookup looks questionable, but it is outside a rename and deserves its own look.

The edge cases are about the plumbing, not the arithmetic. Making a() an override requires the base method to be virtual and to have matching internal accessibility, and I need to confirm that. I also need to check every caller that used a() or b() elsewhere in the project, because they must now call the new names, and any external access to yf or bef breaks as well. For serialization, GetObjectData and the stream keys use explicit strings, so binary streams are probably unaffected. I still need to check that no reflection or XML path depends on the old private field names.

Beyond this class, callers that create or dispose solar components need updating. That includes the unit-level code that previously invoked a() before removing a generator, which should now reach it through SetObjectValuesToZero. The base class must own m_Building, m_AmbientTemperature and SetBuilding, and this class must no longer declare its own copies, or the base ones will be hidden.

A test should pin down reference counts. It should link a DHW storage that belongs to a unit other than the parent unit, then check that both the storage count and the unit count rise. It should clear the link and check that they fall. It should copy the component and confirm that the counts stay unchanged. It should call SetObjectValuesToZero through a base-class reference and see the links released. Finally, it should deserialize a stream with version below 49913 and confirm that the DHW unit ID is restored.